When a structure definition refers to a script function or a variable that cannot be found, the compiler reports the error but then keeps building with the missing item and can crash. For example, a file holding only `typedef string(fix(n)) name_t;` is outside any struct, so there is no `n` to name, yet compiling it does not end cleanly. These lookup failures should produce exactly one clear error, "No variables named 'n' are found." at line 1, column 20, and compiling should stop without crashing.

In the parser actions that resolve names, each failed lookup reports the error through `main.Notifies.OutError` and then calls `yyerrok()`. That only clears the parser's error-recovery state. It does not leave the action. After the script-function check the code goes on to build an `SBItem` or a `TypeNode` with a null `sv`. In the variable action, the first failure branch calls `main.DeleteRoot()` and then falls through to `main.Current.SearchItem(...)`. That can probably hit a null `Current`, or at best report the same message a second time. The fourth case sets `expr` to null and lets the parse carry on, so later code probably trips over it. The crash comes from continuing after the error has already been reported.

I will replace each `yyerrok()` with `YYAbort()`. That should end the parse at the point of failure, so nothing downstream ever sees the null value. I could add null guards or early returns around every use of `sv` and `expr` instead. That would spread defensive checks through several actions, and it would still let parsing continue over a structure that is already broken, with `DeleteRoot()` already called. A name that cannot be resolved is fatal for the compile anyway, so stopping is the honest result. The cost is that one compile no longer collects errors after the first missing name. I accept that.

A test should compile the one-line `typedef string(fix(n)) name_t;` through `SBStructures.CompileStructureCode`. It should assert that the call returns 1 and that the single entry in `Notifies.ErrorList` is at line 1, column 20 with the exact "No variables named 'n' are found." text. This pins both the absence of a crash and the absence of a duplicate message.